Undo in the CAM document loses operations. If an entity with an operation attached is deleted and the deletion is then undone, the entity comes back with its id, but its operation is gone for good. Restoring a snapshot should bring the document's operations back to the state they were in when the snapshot was taken. That means operations dropped since then reappear, and operations that did not exist then go away. Users expect undo to fully reverse an edit, including machining operations they had configured.

Right now the snapshot captures cloned entities, their ids (or null), the generated parts with source indices, the part map and the selection. Operations are not captured at all. On restore, the entity ids are rebuilt from the snapshot, and then any `_operations` key not among the live ids is removed as an orphan. That pruning only ever subtracts. If an operation was removed between taking the snapshot and restoring it, for example because its entity was deleted and the operation cleaned up, nothing can bring it back, because the snapshot never held it.

I'll give `CamDocumentSnapshot` an `Operations` dictionary keyed by Guid. While cloning entities, any entity that has an id and an entry in `_operations` gets that operation copied into the snapshot. On restore I clear `_operations` and refill it from the snapshot. This replaces the orphan pruning. Every restored operation belongs to an id in the snapshot's `EntityIds`, so orphans can't appear. Operations added after the snapshot are dropped, which is correct for undo. I store the `CamOperation` reference without cloning it. That is fine only if operations are treated as immutable or are replaced rather than mutated in place, and I should check how they are edited. If they are mutated in place, the snapshot would need a copy.

Edge cases to think through: an entity with no id contributes no operation, and an id with no operation is simply absent. Operations whose ids don't belong to any entity are not captured, which matches the old pruning. A test should delete an entity that has an operation, undo, and assert that the operation is present under the same id. It should also add an operation after a snapshot, undo, and assert that the operation is gone.